The warp bomb code no longer matches the project's current game-kind, turn, bomb-level and rune-type names. It still refers to the knight game mode, a "mine" turn value, underscored bomb levels such as LEVEL_2, and the old sword/shield/horse-style rune names, including ATTACK as the rune to skip. Those names are out of step with the rest of the puzzle code, so the build breaks and the bomb can't be played. The warp bomb should use the same vocabulary as the other bombs and the rune code, so it compiles and behaves as it did before.

The warp bomb's coroutine does four things. First, it picks a leader rune type from whoever's hench owns the current turn, but only in one game mode. Second, it sizes a manyRune array from the bomb level: one slot at level 2, two at level 3, and null otherwise. Third, it counts runes per type in a dictionary. Fourth, it walks the board and skips bombs, wild runes and one special rune type. Each of these steps reads an enum member by a name that the surrounding code has moved away from. These are PuzzleManager.GAMEKIND.KNIGHTGAME, TurnManager.TURN.MINE, BOMB_LEVEL.LEVEL_2 and LEVEL_3, and the RuneType values SPECIAL, DEFENCE, SWORD, SHIELD, HORSE and ATTACK.

The cause is a rename across the shared enums, not a logic error in this class. RuneChainBomb, HealBomb, Rune and PuzzleManager are all being moved onto the same vocabulary. That vocabulary is GAMEKIND.PUZZLEGAME, CurTurn.Player, LEVEL1/LEVEL2, INVALID as the "no value" member, the rune types AQUA, DEVIL, NATURE, MACHINE and ELEMENTAL, and EVENT as the special rune. Rune now gives EVENT its own icon and always-on flash in the slot that SHIELD used to hold. So the rune that the warp bomb must never pick as a target is EVENT, and the ATTACK checks in both board scans should test EVENT instead.

I'm doing a straight one-for-one mapping. I'm not restructuring the counting, for example by building runeCount by iterating from INVALID+1 to MAX the way the inner loop already does. That would be tidier, but it would change the dictionary contents if the enum's range has moved, and the goal here is to keep behaviour the same. The leader-type branch keeps its shape. In the puzzle game it uses the player's hench type when the turn is CurTurn.Player and the enemy's otherwise. The MIXGAME branch is untouched.

The dictionary initializer is the edge case I need to check. It keys INVALID + 1 and then five explicit names. PuzzleManager's weights describe rune types 1 to 6, and HealBomb treats the range after INVALID up to ELEMENTAL as the real runes. So INVALID+1 is probably the first rune type, and AQUA through ELEMENTAL are probably the other five. I still need to confirm in the RuneType definition that INVALID+1 is not the same value as AQUA. If it were, the collection initializer would throw on a duplicate key the first time the bomb fires, even though everything compiles. I also want to confirm that EVENT sits below MAX. If it does, the per-type loop does visit it, and the explicit EVENT skip is what keeps it out of the counts.

Other code has to move with this. The other bombs and the rune class are already being aligned. Anything else that still uses the old underscore levels or the old rune and turn names, or compares TurnManager.Turn against a numeric 0, needs a look so the whole project builds together. The MIXGAME branch in this file also reads names I'm not touching here, and it probably deserves the same check.

A test should pin down a few things. The project must compile. A level-2 warp bomb must allocate one manyRune slot and a level-3 bomb two. Event runes, bombs and wild runes must never be counted or chosen in either board scan. In the puzzle game, the leader type must follow the hench of whoever owns the turn. Building runeCount must not throw, which guards the duplicate-key risk above.